The gift test in the rest room ends once the prize place is shown, with no check of what happens to the view afterwards. After a gift scene, a player should still be able to drag the view on, and it has to stop at the room's left edge rather than sliding past it.

Right now the test confirms that the place is active, that its SpriteRenderer is on, and that no "Trophy(Clone)" exists. Then it resets and opens the tank again. Nothing checks the camera after the gift. That gap matters because of how the harness used to be built. Station made a separate ScreenManager object and hung "Main Camera" under it at a local z of -10. ScreenManager moves its own transform, but the gifts move Camera.main's. So after a gift the two could disagree, and a later scroll could start from the wrong place or skip the clamp. With the camera as the rig, both move the same transform, and the test should show that.

I add one drag inside RestRoom from x 10 to x 30 at height 11. It moves the pointer right by 20 units, which should be enough to push the view to the left bound. I then assert that the camera's x equals the room's origin x plus 0.01 plus half of Screen.camSize.x, to two decimal places. The 0.01 is probably the edge margin ScreenManager keeps, and that still needs a look. Comparing against camSize instead of a fixed number keeps the test working if the view size changes.